The UI tests that press buttons and answer file dialogs are unreliable. When a button's click handler throws, the test helper does not report it, so a test can pass, or fail later somewhere confusing, while the real failure is lost. Separately, under Mono, after several file dialogs the user's recently-used file list can become malformed, and the next file dialog in the run then fails. Handler exceptions should make the test fail at the point where the press is awaited. A corrupted recently-used list should not break later dialogs in the run.

Press hands the button's PerformClick to the UI thread inside a try/finally whose finally signals the ManualResetEvent. That keeps the caller from hanging. But any exception from the handler leaves the callback and probably surfaces on the UI thread, where the test thread never sees it. The two helpers that wait on the press and then answer the resulting message or dialog return normally even if the handler blew up. A loader that throws on a bad file looks no different from one that reports it properly. I want to catch the exception in a catch before the finally and keep it in a static ClickError. I reset ClickError to null at the start of every Press so a stale error cannot leak into the next press. Then each of those two helpers asserts ClickError is null just before returning the message, after the dialogs are dealt with, so the dialog handling still runs before the assertion fails. A static field is crude, but the tests share one fixture and press one button at a time, so a single slot is enough.

The dialog problem sits outside our code. Mono's file dialog records each chosen file in ~/.recently-used. It rewrites the file without truncating it, so when the list gets shorter, old bytes are left after the new end and the file is no longer valid XML. The next dialog then fails while reading it. I can't fix Mono, so before AnswerFile drives the dialog I check the file myself. I try to load it with XmlDocument, and on an XmlException I delete it. An IOException is ignored, and that covers a missing file, which is the normal state on a fresh machine and on non-Mono runs. A valid file is left alone. Deleting only loses the recent-files history, which these test runs don't need.

This check runs when AnswerFile is called, after the dialog is already open. I'm assuming the dialog reads the list later, during the accept or on the next open, and not only while it is being built. That needs confirming against how the failure actually shows up. If the list is read when the dialog opens, the repair only protects the following dialog.

For tests, the load-rules tests for the chart page's load button are the natural check. A file that makes the loader throw should now fail with a non-null ClickError, not pass quietly. A run that answers many file dialogs one after another should keep working even when the chosen paths get shorter.